Home-team headshots need regression coverage for the path that starts in the main window. A user opens the "edit home headshots" menu item, picks a player from the roster, chooses a picture file for that player and confirms. Afterwards that player's headshot should point at the chosen picture, the picture should exist on disk, and the home headshots file under the media folder should record the path. The current dialog-answering test helper only fills text boxes and clicks OK, so it cannot get through the file picker this flow opens.

The test helper `Answer` finds the first TextBox in a dialog, sets its text, sets DialogResult to OK and closes the dialog. That is fine for input boxes. It does nothing useful with a file-open dialog, which probably shows up as a form whose type name is "DialogForm" and takes its path through an editable combo box and an Open button. Setting DialogResult on it would not pass a file name back. So the first step is to teach `Answer` about file dialogs. When the form's type name is "DialogForm", I set the text of every ComboBox whose DropDownStyle is DropDown to the path. Then I find the Button whose text, with "&" stripped, is "Open", call PerformClick on it and return. Clicking the dialog's own button lets it validate the path and close the normal way. Setting DialogResult from outside would probably lose the selected file name.

The new test calls `UpWithOneChannel`, takes `UcStatCrew1`, and seeds its `HomeRoster` with two names, Adams and Jones. It writes a small PNG with a random suffix to the temp folder. The hard part is nesting. `diaHeadshotEditor` is modal, and its change-image button opens another modal file dialog. If the timer callback drove the editor directly, the file dialog's modal loop would run inside the timer tick. Instead I BeginInvoke onto the editor, so selecting "Jones" in `lstRoster`, running `btnChangeHeadshotImage_Click` and then `OK_Button_Click_1` all happen inside the editor's own message loop. The file dialog that opens is then still seen by the timer and answered through `Answer`.

A `bEditing` flag stops the timer from queuing the editor script twice, since the editor stays open across several ticks. Any other form gets `Answer(f, sPic)`. The timer is stopped in a Finally block so a failure does not leave it firing into later tests.

The test checks three things. First, the Jones entry in `clsHomeHeads._players` has a HeadshotImagePath ending in the temp file's name. I use EndsWith because the editor may copy the file into the media folder, so the full path could differ. Second, that path exists. Third, `headshots/hometeamheads.hds` under `Glob("MediaDir")` contains the path. I build that file path with forward slashes, which assumes MediaDir ends with a separator; this still needs checking. Adams is left alone, but no assertion checks that only the selected player is linked.